In the method that picks a carbon ID by day count, the `CarbonIds` array read from `info.Para` sits in a local called `temp`. That name says nothing about what the variable holds. Rename it to describe its contents so the day-based cycling logic reads clearly, with no change in behaviour.

The method takes `dayCnt` as an absolute value and reads the `CarbonIds` JArray from `info.Para`, with an empty JArray as the default. It returns 0 if that array is empty. Otherwise it indexes the array with `dayCnt % Count`, so the entries cycle by day, and it returns 0 if that entry is null. The variable holding the array is named `temp`, and it is used three times: the empty check, the modulo, and the index. Renaming it to `carbonIds`, after the parameter key, makes the comment about cycling by day easy to match to the code.

This is a pure rename. The empty-array guard still comes before the modulo, so there is no division by zero. Because `dayCnt` is made non-negative first, the index stays in range. All three uses have to change together or the method won't compile. A test should pin down that 3 entries and day 4 still give index 1, that an empty array returns 0, and that a null entry returns 0.